In the built Gameplay scene, damage triggers do not care which side they belong to. The hero's own skill carriers and impacters overlap the hero's soft body and can hurt the hero. The foe code has to work around the same gap: enemies and traps carry no rigidbody, and shooters fire from outside their own bodies. The scene should act like a project with a layer matrix. Weapons should touch only the opposing side's bodies, so that using a skill never costs the hero health.

Right now the scene builder gives every object the default layer except the grounds and the platform sensor, which use the existing GroundLayer, HighGroundLayer and PlatformSensorLayer constants. Nothing tells Physics2D that a hero weapon should pass through the hero. The Carrier comment in the skills builder says this outright: the skills set off beside the hero reach ahead of its soft body, and nothing keeps the hero's own weapons off it. The foe builder's comment notes the same thing for foes. A real project would have a layer matrix, and the scene builder lacks one.

I'll add hero, hero-weapon, foe and foe-weapon layer numbers next to the ground layers. At the top of BuildGameplayScene I'll call Physics2D.IgnoreLayerCollision for three pairs: hero weapon against hero, foe weapon against foe, and hero weapon against foe weapon. The hero and its Soft Body child go on the hero layer. The hero's Impacter, the skill Carrier and the projectile's Impacter child go on the hero-weapon layer. On the foe side, Trigger takes a layer, so soft bodies get the foe layer and trap blades and boss weapons get the foe-weapon layer. The alternative would be filtering in each impacter's trigger callback. That would spread side checks through many components, and the physics already has this mechanism.

Unity doesn't inherit layers, so each collider-bearing child needs its own assignment. That's why the Soft Body gets its layer set separately from the hero root. Other children left on Default still collide with everything, which is probably fine but worth a glance. The wheel, thunder, star rocket, meteor and halo tests should now assert that the hero's health stays at 3 after the skill runs, while the foe still takes damage.